The generated EnrollmentUser class in the uem schema namespace no longer fits the schema registry's current layout. The alias attribute, the validation helpers and the unique-key wrapper it names by full path are being consolidated elsewhere, so the class will not build. Its explicit ErrorMap is also a get-only property that nothing sets, so it is null on every new instance and validation errors have nowhere to go. EnrollmentUser should build against the consolidated namespaces, start with an empty error map, and report unique keys the way the other regenerated entities do.

Every schema field property on EnrollmentUser, and the class itself, carries an alias attribute written as LanvaRen.UEM.SchemaRegistry.Avro.AliasAttribute. The sibling entities being regenerated alongside this one (SmartGroup, Asset and the uuid-based record that used Events.Converters) are moving to types that sit directly under LanvaRen.UEM.SchemaRegistry: Validator, ConvertLogicalType, DefaultValue, IAuditable, IValidatable and the Alias attribute. The entity and validation interfaces in this class's base list are already short names. The Avro-qualified attribute path is probably the remaining part that will stop resolving once the consolidation lands.

I am going to write the attribute as plain AliasAttribute rather than swapping one fully qualified path for another. The class lives in LanvaRen.UEM.SchemaRegistry.V1.Uem. C# resolves a short name by walking outward through the enclosing namespaces, so if the attribute lands in LanvaRen.UEM.SchemaRegistry it resolves with no using directive. That matches how SmartGroup and Asset now spell it. The catch is that any other type named AliasAttribute in V1 or V1.Uem would shadow it. I still need to check that no such type exists, and that the old Avro copy is really gone and not left behind as a second candidate. The arguments stay as they are: the schema name and SchemaUri on the class, and the field name with its IsNullable flag on each property.

The ErrorMap property on IValidatableInternal is an explicit get-only auto-property with no initializer. Nothing can assign it, so it is always null, and any validator that records an error through it would throw. Adding an initializer that creates an empty Dictionary<string, object> fixes that at construction. It is the same move the Asset entity makes for its _ErrorMapField. I prefer the initializer to a lazy getter because the property cannot be reassigned anyway, and an eager empty dictionary costs little.

GetUniqueKeys currently wraps Uuid in UniqueKeyValue<System.Guid> from the Events namespace. I am switching it to an anonymous object holding Uuid. Anonymous types in C# compare by value on their members and hash the same way, so two EnrollmentUser instances with the same Uuid still produce equal keys. That is what IEntityRef consumers should rely on. I do not yet know whether the consolidation keeps UniqueKeyValue at all, and SmartGroup's key handling is changing too, so I want to confirm what shape it returns. The part that clearly needs a look is SetUniqueKeys. It takes an object, and if it casts to UniqueKeyValue<Guid> it will break on the new shape. It has to read the Uuid member, probably by reflection or a dynamic read, and I need to decide what happens when a caller passes the wrong shape.

There are edge cases to keep in mind. Anonymous-type equality only holds within one assembly, so keys built by another assembly's generated code with the same member name will not compare equal. I need to check whether any consumer compares keys across assemblies. Beyond that, the remaining generated entities need the same treatment, and hand-written code that references Avro.AliasAttribute, Events.Converters or UniqueKeyValue needs updating along with them.

Tests should pin down that a new EnrollmentUser exposes a non-null, empty ErrorMap through IValidatableInternal, and that recording a validation error lands in it. They should check that UniqueKeys from two instances with the same Uuid are equal, with matching hash codes, and that different Uuids are not equal. A round trip through SetUniqueKeys should restore Uuid. Reading the alias attribute by reflection should still give "uem.enrollment_user" with its SchemaUri, and a couple of fields should still carry their expected IsNullable values, for example tenant_uuid false and cost_center true.